On the email/fax automation master screen, three things misbehave. First, exporting to Excel overwrites the list that the screen keeps of automation rows, so later checks (such as the duplicate-client check) run against the export data rather than the screen's own list. Second, in add mode a client code typed with leading or trailing spaces slips past the duplicate check, although edit mode trims both sides. Third, the days column in the grid uses the wrong mask type for its numeric "##;" mask, so the days entry doesn't behave as a numeric field. All three should be fixed.

In the completed-call handler, the decompressed `EmailFaxAutomateSC` list is assigned straight to `_EmailAutomate` no matter which request came back. The "Excel" branch then reads `_EmailAutomate` to fill the search box grid. That means an Excel export replaces the field that the "LostEmailChk" logic and the grid setup depend on. So the screen's working data silently becomes whatever the export query returned, and a later duplicate check or grid rebuild works on the wrong rows.

I'll decompress into a local list first. Only when `e.UserState` isn't "Excel" do I copy it into `_EmailAutomate`, and the Excel branch works off the local list for both the empty check and the `OrderBy(x => x.FIBSACCT + x.CREPORTCODE)` items source. I could instead snapshot and restore the field around the export, but that's fragile and more code. Keeping the export result local is simpler and makes it plain that the export never touches screen state. Every other UserState still assigns the field exactly as before, so their behaviour stays the same.

For the add-mode duplicate check, the existing comment already says that the stored `CCLIENTCODE` is trimmed but `ctxtClientCode.Text` is not, "unlike the edit branch". A code typed with a stray space never matches, and a duplicate automation row gets through. Trimming the typed text as well makes add mode agree with edit mode. I'll also update the comment so it no longer describes the mismatch. When a match is found, the clearing of the textbox and the following logic stay as they are.

The `SpinValDay` editor is given the mask "##;" in several setup branches, but its `MaskType` is `RegEx`. "##;" is numeric-mask syntax, not a regular expression, so the days field isn't getting the intended two-digit numeric behaviour. I'll switch every place that sets it to `MaskType.Numeric`, which covers the three grid-building branches that configure column 3. The nearby comment already says the mask allows 0 to 99 and that the 1 to 30 limit is enforced elsewhere. I won't change that range enforcement, though someone should check that the separate validation still fires with the numeric mask.

For testing, I'd check several things. Run an Excel export, then add a client that already has rows, and confirm it is still rejected based on the screen's data. Confirm the export grid is still sorted by account plus report code and only opens when rows exist. In add mode, type an existing client code with surrounding spaces and confirm it is rejected and the textbox is cleared. Finally, in the grid's days column, confirm that only up to two digits can be typed and that the value is handled as a number.